The formula editor's code is hard to follow because a few variables have names that say nothing about what they hold. The array of question Ids that pairs with the question combo column has an unclear name. The list of row Ids collected during save, which decides which stored rows survive the delete, is just called "temp". The formula Id kept aside while the formula list is reloaded is also a generic temp. I want these renamed to say what they hold, with the comments that mention them updated. Behaviour must not change.

Three names in this form get in the way of reading it. The class field `MySorulDizi` is a string array filled in the load handler, in the same loop that adds each `SoruAdi` to the `DgvFormul_SoruAdi` combo column, so index i holds the Id of the question at `Items[i]`. The name is unclear, and "Dizi" only says it is an array. Nothing in it says it holds question Ids. The same array is used in three places: the load loop that fills it, the new-row default code that uses index 0 or `SonSoruIndex`, and the validating handler that maps a chosen name through `IndexOf` to an Id and writes it into the hidden `DgvFormul_SoruId` cell.

In the save routine, the local `temp` builds a comma-separated list of every row Id in the grid. That includes Ids of rows just inserted, which are read back with `Select Max(Id)`. The list then goes into `Delete from FormulSorular where FormulId=... and Id not in (...)`. It is the list of rows to keep, and that matters, because a mistake here deletes data. Calling it `temp` hides this. In the formula rename handler, `MyTemp` holds the selected formula's value before the combo is rebound, so the same formula can be selected again afterwards. It too is named after being temporary rather than after what it holds.

I'll rename them to `MySoruIdleri` (question Ids), `MyKalanlar` (the ones that remain) and `MyFormulId`. These keep the file's existing habits: the `My` prefix and Turkish nouns, as in `MyKayitId`, `MyQuery` and `MyNewAd`. I could instead restructure things, for example keep the Id list as a collection and join it once, or pair names with Ids in a dictionary rather than parallel arrays. Each of those changes behaviour or adds risk, and all I want here is readability. So it stays a rename: same types, same expressions, same order of statements. The `IndexOf` first-match behaviour for duplicate question names is left exactly as it is.

Every occurrence has to move together, or the build breaks. `MySorulDizi` is declared without an access modifier, so it is private, and nothing outside the class can refer to it. `temp` and `MyTemp` are locals. So every use is in this file, and the compiler will catch any I miss. The compiler won't catch the comments, though. Three of them name the old identifiers: the one about the array running parallel to the combo items, the one about the read-back Id going into the list, and the one before the delete. Those need the new names too, or they will point readers at names that no longer exist. I also need to keep the string concatenation in the delete query exactly the same, since a slip there would change which rows are kept.

I need to make sure I am not touching similarly named things by accident. `MyDt`, `MyDa` and `MyQuery` are declared again in several scopes and are unaffected. `SonSoruIndex` stays as it is.

Since nothing should change, testing means checking that things behave as before. Adding a row should still default to the first question, or to the last chosen one. Choosing a question in the combo should still set the hidden SoruId. Saving a grid that has existing rows, one new row and one deleted row should update, insert and delete the same rows as before. Renaming a formula should leave the same formula selected afterwards.